When a panel from the views catalog is opened as a screen, any referenced panel containers inside it stay empty, even when they name another panel of the catalog. Those sub-panels should appear, filled and working with their own business and HMI presenters as if each were opened on its own. Their widgets must not be mixed into the outer panel's links, and closing the screen must release them too. The panel itself should also get the kernel. Separately, building the layout of a dialog box's screen after the dialog has closed should do nothing rather than fail.

Today the screen loads the panel class by reflection, sizes it and docks it to fill. It then gets the business UI messaging, creates the HMI presenter, hooks the request, response and DTM event handlers, and walks the control tree in SubscribeWidgets. That walk collects every widget property that has an attribute path and attaches action subscribers. Nothing in this flow looks at ReferencedPanelContainer controls. A container that names a catalog panel through PSReferencedPanelId.identifierPanel is left blank, and SubscribeWidgets descends into it as if its contents belonged to the outer panel. The panel is also never given the kernel. Probably some of its controls expect one, since widget code elsewhere builds its linkers from a kernel, so I pass guiManagerBrick.Kernel through SetKernel right after creating it.

To fill the containers, I walk the tree before subscribing widgets. When I reach a container that has no child yet and names a panel that guiManagerBrick.GetPanelData knows, I create a new PanelScreen for that id, call its CreatePanel, keep it in a list, and add its panel to the container. Then I stop descending at that container. A null identifier is treated as an empty string, so it fails the catalog lookup and the container is skipped. A container that already has a child is left as it is.

I reuse a full PanelScreen rather than only instantiating the nested panel class, because the nested panel needs its own HMI presenter wired to messaging and its own widget links. The other option is to merge its widgets into the outer screen's widgetProperties, but their attribute paths belong to the nested presenter, not the outer one. For that reason SubscribeWidgets stops at any ReferencedPanelContainer after handling the container control itself. The nested screen subscribes its own widgets. Since the nested screen runs CreatePanel as well, its own referenced containers get filled in turn.

Release has to match this. Before releasing the outer presenter and unloading the outer panel, I release every nested screen and clear the list, so no nested presenter stays subscribed to DTM events after the screen closes.

There is also a lifetime issue with dialog boxes. Their screen is released when the dialog closes, which sets panel to null, and BuildLayout can still be called after that. Today this dereferences null. I make BuildLayout do nothing when the panel is gone. A dialog's released screen has nothing left to build, and this check is simpler than making callers know whether the dialog is still open.

Edge cases still need a look. A panel whose catalog entry, directly or through a chain, references itself would recurse without end, and nothing here guards against that. The catalog data should be checked before relying on it. Tests should pin down several things. A container naming a known id ends up holding that panel. An unknown or null id, or a container that already has a child, stays untouched. The outer screen's widgetProperties contain none of the nested widgets. Releasing the outer screen releases the nested presenters and unhooks their DTM handler. BuildLayout after release does not throw.